Two login paths in the Spotify setup window misbehave. A user who clicks "Deny" on Spotify's consent page still sees "LyrAh is connected to Spotify" in the browser tab. The app itself keeps waiting, with no feedback, until the login times out. The second path involves a user who once pasted their own Client ID and later clears the box. They cannot return to the built-in app, because the old ID stays in use. Denial should end the login at once and say so on both sides. Clearing the box should mean "use the built-in app" again.

Right now the callback loop in AuthorizeAsync serves the success page to every request, and it only ends once a `code` query parameter arrives. A denied consent redirects with `error=access_denied` and no code, so the browser is told it is connected while the loop keeps going until the deadline. I want to read `error` from the query string before writing the page. When it is set, the page should say LyrAh was not connected, and LastError should get a message like "Spotify access was denied (…)" before the loop breaks. SetupWindow already shows "That didn't complete. " plus LastError, so that status text picks up the reason without more work. I'm also making OpenBrowser return a bool, so that a failed launch ends the login straight away with "No browser could be opened" and doesn't sit out the wait.

For the Client ID, ConnectAsync only saves when `id.Length > 0`. An emptied box therefore never overwrites the stored ID, and Spotify.EffectiveClientId keeps reading it. Saving the box every time fixes that, as long as EffectiveClientId treats an empty string as "use EmbeddedClientId". That needs checking.

The tests should pin down two things. Clearing the box after a custom ID leads to the stub seeing EmbeddedClientId. A fake xdg-open that hits the callback with `error=access_denied` produces the denied status in the window quickly, the fetched page lacks "is connected", and the setup window stays visible.